This file, and many others that share its imports, do not compile. Several using directives name classes such as RunActivity, UserActivity, SynchronisationControl and LayoutBaseForm as if they were namespaces. The project needs to build cleanly again, with every reference still pointing to the same type it meant before. The runtime behaviour should not change.

The import block treats Evvinia.CEApp.Processes.RunActivity, SynchronisationControl, UserActivity and Evvinia.CEApp.ProcessControl.LayoutBaseForm as namespaces. They are classes whose nested types and static members the code relies on. A plain using directive only accepts namespaces, so the compiler rejects them. Turning each one into a using static directive keeps the short names working without rewriting every use site. Fully qualifying each reference would also work, but it would touch far more lines. I also need VehicleActivity's members here, so I am importing it statically as well. The Synchronization and ValueInterchanges imports probably do not resolve, or they add ambiguity, so I am dropping them. That still needs a check that nothing in the file depends on them.

Widening scope through static imports can make short names ambiguous. Menu and Vehicle are the likely clashes. Menu should mean the Evvinia.CEApp.Menu namespace, and Vehicle should mean the type in Evvinia.CEApp.DataSources, so I am pinning both with aliases. Every file that imports these classes has the same fault, so they all need the same treatment. One of them also needs a qualified LoadCheckMonitor reference. The main check is a clean build. After that, I should spot-check that Menu, Vehicle and the nested activity types bind to the intended declarations, so behaviour stays unchanged.